The recharge payment callbacks credit a recharge as paid whenever the posted notification looks well-formed. The WeChat callback reads result_code, out_trade_no and transaction_id and marks the recharge paid without checking that the message carries a valid provider signature for our merchant configuration. The Alipay callback should get the same verification. Separately, the back-office "show/hide" action on a recharge does not actually change its visibility flag. The wanted outcome: recharges are marked paid only on properly signed notifications, the show/hide action really updates visibility, and the tests reflect both.

Today `Callback` builds a Senparc `ResponseHandler`, reads `result_code`, `transaction_id` and `out_trade_no`, and calls `PaidRecharge` whenever `result_code` is "SUCCESS". Nothing ties the message to our merchant key. The Alipay handler reads `out_trade_no` and `trade_no` straight from the form. The tests use the same shortcut: they post a hand-written CDATA XML body and a plain three-field form, and both calls succeed. `PostRechargeIsShow` loads the dto and passes it unchanged to `RechargeService.Update`, so the visibility column probably never changes.

For WeChat, the handler already knows how to check a notification against a key. I give it the configured `TenPayV3_Key` and require `IsTenpaySign()` alongside `result_code == "SUCCESS"` before `PaidRecharge` runs. When the check fails, the existing empty text/xml reply comes back, which keeps the failure contract the same. The Alipay handler needs the equivalent check against the configured public key before it calls `PaidRecharge`. Its exact shape still needs a look. For the show/hide action I add a targeted `UpdateIsShow(id)` instead of re-saving the whole dto. A narrow update is clearer, and it won't overwrite other columns that a generic `Update` might touch.

The tests can no longer hand-roll payloads, so the shared site helper gets two builders. One produces a WeChat XML notification signed with the test site's merchant key, and it includes `total_fee` because a signed notification carries the amount. The other produces an Alipay form signed RSA2 with a test key pair whose public half matches the site's config. Here the WeChat recharge is 12 yuan, so I pass 1200 as the fee. The Alipay call just takes the pay number and trade number. The order tests move to the same helpers, and their local `Notify` becomes a thin wrapper that returns the body.

Edge cases include notifications that omit `total_fee` or reorder fields. Signing through an ordinal-sorted dictionary keeps the key order deterministic. A failed verification must leave the recharge status at "10". Repeated valid notifications should stay idempotent through `PaidRecharge`, which I am not changing. For the visibility test, I now assert Orders is 4 and `IsShow=0` after the show/hide call. If the toggle still did nothing, the row would probably keep its original flag and the query would return nothing.

The tests should pin down four things. A signed WeChat notification moves the status from "10" to "20" and credits the author's balance with 12. A signed Alipay notification returns "success", records `PayName` and `PayCode`, and credits 8. An unsigned notification gets an empty reply and leaves the status unchanged; the order test already covers this, and a recharge-side counterpart would be worth adding. Finally, the show/hide action actually flips the flag.